The player screens name the TextView bound to textView4 "txtremaintime". That name says it shows remaining time, but the field actually shows the current playback position: elapsed time counting up from zero, next to the full duration in txtfulltime. The misleading name makes the timer code harder to follow and invites someone to "fix" the display into a countdown. The field should have a name that matches what it shows, in every player activity that declares it. The on-screen behaviour should stay exactly as it is.

In this activity, txtremaintime is bound to Resource.Id.textView4. Its Text is set from TimeSpan.FromMilliseconds(player.CurrentPosition) formatted as mm\:ss, inside the periodic update that also moves seekBar1.Progress. That is the elapsed position, not the time left. A remaining-time value would need player.Duration minus CurrentPosition, and nothing here computes that. The name is simply wrong. The local variable "countDown" adds to the confusion, since it also holds the position and the duration text.

The field also does a second job. The play/pause handler checks txtremaintime.Enabled to decide whether to pause or resume, and the next/previous handlers set Enabled to true when a new chant starts. Visibility is hidden at startup and shown once the player is prepared. All of these uses refer to the same view, so the rename has to cover every one of them: the declaration, the FindViewById binding, the Enabled checks and assignments in the play/pause, next and previous handlers, both Visibility settings, and the Text update. I'll call it txtelapsedtime, which matches the mm\:ss elapsed display beside txtfulltime.

I could instead make the label fit the name by switching to a real countdown. That would change what users see, and the request is only to fix the misleading name, so I'm leaving the display as it is. I'm also leaving the Enabled flag as the play-state marker. Storing play state in a view's Enabled property is odd, but changing it is a separate refactor and would widen this change. The "countDown" locals could be renamed too, but they are used for both position and duration, so I'm not touching them here.

The second player activity declares its own txtremaintime with the same binding to textView4 and the same usages: the play/pause toggle, the Visibility set once duration is known, and the position update. It gets the same rename so the two screens stay consistent. The resource id textView4 stays as it is, so no layout file needs to change. I should still search the project for any other references to txtremaintime, in case another class uses the name, so nothing is left that won't compile.

This is a pure rename, so behaviour must not change. A check should confirm that the label under the seek bar still starts at 00:00 and counts up while playing. It should also confirm that pressing play/pause still toggles between the play and pausen backgrounds and pauses or resumes playback. Next and previous should still leave the player in the playing state, and both time labels should stay hidden until a track is prepared. A clean build is the main guard against a missed reference.